When a module grid, such as the Filter page's, is sized to fit its cells, a scrollbar that appears ends up covering the last row or column, so a filter entry is hidden or clipped. The grid should make room for its scrollbars so every cell stays visible.

Right now FitSizeToCells sets the grid to AllCellsWidth + 1 by AllCellsHeight + 1, capped by m_SizeMax, and it does nothing while m_SizeMax is empty. That size leaves no room for the bars. When the size limit forces a bar on one axis, the bar takes its thickness out of the client area on the other axis. The bar then lies over the last row or the last column. From the updated comment, ResizeControlsPanel shows a bar when the cells come within the other bar's thickness of the edge. Growing the fitted size by that thickness means a needed bar sits below the last row or beside the last column. When no bar is needed, the padding is probably just spare space.

I add m_VScroll.Width to the width and m_HScroll.Height to the height, still capped by m_SizeMax, and I update the summary to explain why. A test on the Filter page should check that the horizontal bar, if visible, has its Top at or below AllCellsHeight. It should also check that the vertical bar is not shown at all.